Several methods store a result in a local variable (`result`, `ret`, `dbcommand`) only to return it on the next line. This pattern is spread across the data-provider and application classes. The wanted outcome is the same behaviour with that redundant step gone, so these methods read more plainly.

In AXMSSqlProvider, RozhodniJeDatovySklad lower-cases the FROM clause and checks for "ds_". It stores that boolean in `result` and then returns it. CreateCommand does the same with `ret`, taking it from base.CreateCommand(query). The matching CreateCommand override in the Torravio provider and the two description methods in Alvilia (built with string.Format) follow the same pattern. None of these locals is read again, reassigned or used for anything else. They are leftovers that make the reader look for a purpose that isn't there.

I'm returning each expression directly rather than deleting the CreateCommand overrides outright. An override that only calls base does nothing, but removing it changes the class shape, which is a broader decision than this tidy-up. Evaluation order and the null-conditional handling stay the same. So do the `== true` null case in RozhodniJeDatovySklad and the format strings. Existing tests on the "ds_" detection and the description formats should keep passing unchanged.